When a colour picker panel is opened and its owner hands it a colour right away, before the panel's first frame, the panel discards that colour. It shows its own default, red, instead. The picker should open on the colour it was given and fall back to the default only when none was supplied.

Today the panel's Start unconditionally assigns Color = Color.red. Unity runs Start after the object is created, usually on the next frame. So an owner that instantiates the panel and immediately calls SetColor has its colour overwritten. The owner sees red, not what it passed in. I'll record in SetColor that a colour has been assigned and have Start apply red only when nothing was set. I could instead defer the owner's call or move the default into Awake. A flag keeps the existing setup order in Start intact and is the smallest change. A related picker has the same bug with its black oldColor default in Start, so it gets the same guard, set from its RGB and HDR colour setters.

Edge cases: SetColor is the only path that sets the flag here. Code that assigns the Color property directly before Start would probably still be overwritten, so those callers need a look. A test should create the panel, call SetColor with a non-red colour before Start, and check that the colour survives. A second test should check that red still appears when no colour is given.